The on-screen frame-rate overlay's drawing code uses meaningless local names such as num2, num3 and num4. A reader cannot tell which value is the screen height, which is the frame time and which is the frames-per-second figure without tracing the arithmetic. Rename these locals so the code reads clearly. The overlay's size, colours, thresholds and text must stay exactly as they are today.

FPSDisplay.OnGUI reads the screen width into num and the height into num2. It sizes a label strip and its font to num2 * 2 / 100, using integer division. From deltaTime it computes num3, the frame time in milliseconds, and num4, the frames per second. Text is red when num4 is below 10, yellow when it is below 30, and green otherwise, and the label is formatted from num3 and num4. The logic is fine, but the names hide what each value means. The comments about the 2% height and the colour bands, and the "ms" and "fps" in the label text, are the main clues.

I plan a pure rename: num2 becomes screenHeight, num3 becomes frameTimeMs and num4 becomes fps. The arithmetic, the strict less-than comparisons at 10 and 30, and the "0.0" and "0." format specifiers stay exactly as they are, so behaviour does not change. I am leaving num, val and val2 alone for now to keep the edit narrow, though they could be renamed later. Since these are method locals, nothing outside OnGUI depends on their names. A test, if one is wanted, only needs to confirm that the label text and colour match the old output for a few deltaTime values on either side of each threshold.